The app no longer builds against the current shared utilities library. The instrument-type names, the INI key listing and related status values the code uses do not match what the library offers. It needs to compile again and still default to the Fragment Analyzer.

In this config class, the default for the "Device Type" key is still `InstrumentType.Standard`. The startup check also stores `ini1.GetKeys(SectionRun)` in a `StringCollection`. The shared `InstrumentType` enum now probably uses short names such as `FA`, `FAI` and `PRO`, and `Standard` is probably gone. `GetKeys` probably returns `string[]` now. Both lines then fail to compile. The fix I want is to point the default at `InstrumentType.FA` and declare `sc` as `string[]`. I will not add a shim or alias members, because those would keep two naming schemes alive. Neither place uses `sc` afterwards, so only its type matters. `ReadConfiguration()` is still called as before.

The same rename runs through other files. The menu setup, the settings form, the stage-positions view and a snapin all need the new names. That view also needs the renamed `TValveStat` and `KloehnStatus` members. The settings form needs casts on `ConfigTable.GetParam`. One thing needs a closer look: the settings form sets `deviceTypeSelection.SelectedIndex` directly from the enum's integer value. If the enum's order or values changed, that mapping could shift. A test should check that a missing "Device Type" key gives `FA`. It should also check that the combo index round-trips for each type, including `PRO` at index 2.